The licence feature list has been reworked into a smaller set of DICOM-oriented features, but the device explorer page's toolbar still gates its View button, the separator next to it, and its Retrieve button on the old feature names. These items should appear exactly when the new viewing feature and the new DICOM retrieve feature are licensed, consistent with how viewing is gated on the other explorer pages.

In the designer setup for DeviceExplorerContentPage, viewReviewerToolStripButton and reviewerToolStripSeperator1 carry RequiredFeature = Feature.Review, and retrieveReviewerToolStripButton carries Feature.Retrieve. Elsewhere, viewing checks are moving to Feature.DicomView (the double-click handlers in the explorer pages and drag-enter in the controls), and export/import checks to new names. Leaving this page on the old names would either break the build, if those members go away, or gate the same user action on a different feature here than on the other pages. So I point the view button and its separator at Feature.DicomView, and the retrieve button at Feature.DicomRetrieve.

The separator needs to follow the view button, otherwise a licence without viewing would leave a stray divider in the toolbar. I could keep Review and Retrieve as aliases in the enum, but that keeps two names for one permission. Moving these items into load-time code would also drift away from how this page already works. Keeping the designer's RequiredFeature property is the smallest change. dicomizeReviewerToolStripButton has no RequiredFeature in its designer block, and its visibility is probably set in code. The resource bindings and click handlers stay as they are. A test should check that with DicomView licensed and DicomRetrieve not, the view button and separator show and retrieve is hidden, and the reverse for the other combination.